The Kuka dispensing tree list view no longer builds against the rest of the project. It calls the edit-history method of the editor under a name the editor does not have, and it uses the dispensing object's array members for node-name checks. It also depends on the layer-enable and offset editing forms, which are not part of the build yet, and it passes a plain string where the message box now expects a message object. The view should compile again and keep its current editing, colouring, permission and undo behaviour. The enable-grid and offset editors can wait until their forms are compiled in.

Right now this view does four things that stop it compiling. It has two fields, `enableSelectForm` and `offsetEditForm`, whose types are not compiled yet. It matches array node names using `nameof(this.dispensing.TL_Array)` and its siblings, and does the same for `TrackPointNum` and `TrackLayersNum`. It records edit steps with `DisEdit.lq6rih2WZT(this)`, a name that is unclear and does not match the editor. And it builds the permission warning by joining strings into the `MessageBox.Show` argument. Everything else in the file is fine: the colouring switch, the integer scaling by 10^DecimalPlaces, the point/layer grid resizing, and the bool and enum editing.

The editor now exposes the undo recorder as `ADD_UndoList`, the same name it uses internally for the enable and disable buttons. So the three call sites in the numeric, bool and enum edit paths just switch to that name. The call stays where it is, before the value is overwritten, so each undo record still holds the state from before the change. For the warning, I wrap the joined text in `new IxroNix.Control.Main.Language.Message(...)` and add the `IxroNix.Control.Main` using. I still need to check that a single-string `Message` constructor exists. The other files I can see only build it with several arguments.

For the node names I don't want to keep `nameof` on members that are gone. Where a compile-time constant exists, `DispensingKuka.FieldName.DJ_ArrayFollow` and `DJ_ArrayEnd`, I use it directly as a case label. I need to confirm those are `const` strings and that their values equal the names the tree gives those nodes. For the array and array-points cases there is no such constant, so the name comes from the string lookup `zrluAIiaeaj9HtxkrEs.Wbb3BEirQsg0FePrL0T.PexiJkYfUT(...)`. A method call can't be a case label, so those cases become `case string n when n == ...` guards. The `TrackPointNum`/`TrackLayersNum` checks and the "EnableDot"/"OffSet" comparisons use the same lookup. I have to check that each index returns the same text the old name or literal produced. Otherwise nodes quietly stop matching.

For the two forms, I could write stub forms, but that would invent a UI. So I put the two fields, and the `bool[,]` and `TrajectoryPlanning.XYZ[,]` editing branches, inside `#if KUKA_MAIN_FORMS`. The symbol gets dropped once `EnableSelectForm` and `OffsetEditForm` are in the build. The tricky bit is the else-chain. The string branch used to be `else if`. I end the conditional block with a bare `else` and start the string branch as a fresh `if`. That way the chain reads correctly whether the symbol is defined or not.

With the symbol undefined, an EnableDot or OffSet node skips straight into the string test and whatever follows it. I need to check that the rest of the chain does nothing harmful for those array types. Ideally they just don't open an editor, rather than being treated as some other value type.

A test should check the following with the symbol undefined:
- The project builds.
- Array, ArrayFollow, ArrayEnd and array-point rows still get their colours, and points only while they are enabled commands.
- Changing TrackPointNum or TrackLayersNum under an Array still resizes the enable grid.
- Each numeric, bool and enum edit adds exactly one undo record, taken before the change.
- The permission warning shows the same text as before.
- Double-clicking an EnableDot or OffSet node opens nothing.